The static setup of KeySize builds its RSA and DSA parsers through AsyncHelper calls named squi, squg and squh. These names say nothing about what they do, so readers cannot follow how the parsers are put together. The composition should read clearly under one meaningful name.

Today the static constructor of KeySize takes the four-argument Parse and fixes its first argument to ParseNumber via AsyncHelper.squi. It then fixes the prefix stripper (StripRsaPrefix or StripDsaPrefix) via squh, and the size check (IsValidRsaSize or IsValidDsaSize) via squg. Each call binds the next leading argument of a curried function, so one overloaded name, Bind, fits them all. The overloads are probably told apart by the delegate types they take and return. I still need to check that AsyncHelper provides Bind overloads matching each arity, or add them, and that no other callers use the old names.

I rename the calls rather than replace them with hand-written lambdas, because the helper form keeps the structure the same and changes only how it reads. A test should confirm that RSA and DSA key-size strings still parse as before. It should also confirm that invalid sizes are still rejected by the respective validity checks.